In the card-draw routine of CardManager, the local variable holding how many cards to draw is named `healthCards`, which has nothing to do with health. This misleads anyone reading the draw logic. Give it a name that says what it holds, with no change in behaviour.

The draw routine adds `handSize` and `this.drawCountModifier` and stores the sum in a local called `healthCards`. The comment above it already describes this value as the base hand size plus any stacked bonus or penalty, which may be negative and is clamped later. The value is then used in the low-cards warning check, where `totalCards` is compared against `Mathf.Min(this.GetMaxHandSize() - pileHand.Count, ...)`. The name suggests some link to character health that does not exist. That is the whole problem: it is a naming issue, not a logic bug.

I am renaming the local to `numCardsToDraw` and updating every use of it in this method. The expression, the comparisons and the order of the early exits all stay the same. I considered extracting a helper, but a local rename is enough and keeps the change small. No test needs new assertions. Existing draw tests, including the low-cards warning case, should still pass unchanged.